The customer dialog's view model no longer builds against the current transaction API, because its call that saves the customer passes the save-order flag the old way. It should compile again, and the flag that decides whether the dialog closes should still come back from the save.

Right now the view model calls Transaction.Customer_Save with the customer and a flag. That flag is true for a new customer, or when the transaction's current customer has the same AccountNumber. It then passes true and saveOrder by ref. The comment says saveOrder comes back from the call and decides whether the dialog closes. Judging by the other call sites being adjusted, the transaction API now probably declares that last parameter as out, not ref. The fix is to pass saveOrder with out. I am not redesigning the flow. The ShipTo save that follows stays as it is.

With out, any value saveOrder holds before the call is no longer passed in, and Customer_Save must assign it. I still need to check that nothing relied on a preset value flowing into the save. A test should pin down that the dialog closes or stays open according to the saveOrder value returned, for both a new customer and the customer already on the transaction.